The preferences window fails to open because the opacity slider is initialised with a value above its range at that point. Saving preferences, and confirming the password with Enter, should close those dialogs in the normal way rather than tearing them down.

In the designer setup, trackBarOpacity.Value is set to 40 before Maximum is set to 100. A TrackBar's default Maximum is lower than 40, and the Value setter probably rejects out-of-range values with an exception. That would break the form's initialisation. I only need to swap the order so that Maximum is set first and the range is valid when Value is assigned. TickFrequency and the ValueChanged hookup stay as they are.

The save handler calls this.Dispose() and then calls mainForm.resizeWindow() and refreshData(). The old comment warns that nothing on the form may be touched after disposing. Close() is the proper way to end a dialog: it raises the closing events and, for a modal dialog, lets ShowDialog return normally. I am keeping the order of closing first and then resizing and refreshing the main window, and updating the comment to match.

The password box's Enter handler has the same Dispose call, so it gets the same change. Whether each form is shown modally or modelessly still needs a look, because Close only disposes a modeless form.

The new tests should pin down getMD5Hash. It must produce lowercase hex that keeps leading zeros and must hash bytes in the configured encoding. They should also check that CheckFavorites accepts only digits and commas.